The cache key for the stock-location existence check is built twice from the same interpolated string, once for the lookup and once for storing. If one copy is edited and the other isn't, stored entries silently stop being found. Make the lookup and store always use the same key.

Today the method builds `$"{stockNumber}|{stockLocationName}|{stockLocationNumber}"` once when calling `_ExistsStockLocationCache.Get` and again when calling `_ExistsStockLocationCache.Add` after a successful query. The two expressions match right now, and a comment exists to warn that they must keep matching. That is a fragile guarantee. If anyone changes the format in one place, for example to handle null parts differently, the cache would keep filling but never return a hit. Nothing would fail loudly. It would only get slower.

I'll compute the key once into a local `key` before the lookup and pass that same variable to both `Get` and `Add`. The parameters aren't reassigned between the two calls as far as the method shows, so the value is identical. The long warning comment then shrinks to a short note, and the comment explaining the key format stays where the key is built. Behaviour, including storing only `FunctionResultType.Success` results, is unchanged. A test should call twice with the same arguments and confirm the second call is served from the cache. It should also check that arguments differing only in `stockLocationNumber` get separate entries.